When the quest-status request fails (for example, no connection or a server error), the client still tries to parse the empty response, and quest data ends up broken or an exception is thrown. Also, the "new" marker on the first quest button stays hidden even when some quest has a pending state, so players miss new quests. Failed requests should be skipped cleanly, and the marker should show whenever any quest is flagged.

The coroutine posts the form with WWW, yields, and then logs wwwUrl.text and deserializes it straight into JsonFxTest.QuestExpStatus before calling QuestSet(). There is no check of wwwUrl.error, so a network failure feeds empty or error text to JsonReader.Deserialize. I'll check error right after the yield: if it is non-empty, log it and yield break. The stored status and the quest UI then keep their previous state rather than being overwritten. A retry would be more involved and is not asked for.

In the quest-setup code, the last branch I'm touching explicitly turns off QuestObj[0]'s "newsprite". Nothing later in that section turns it back on, so the badge can end up hidden while a quest still needs attention. After that block and before the daily-lock section, I'll add a check. If any of JsonFxTest.QuestExpStatus1.Q0 through Q6 equals 1, set QuestObj[0]'s "newsprite" active. Placing it after the deactivations means it wins when both apply. I'm reading 1 as the "new" state, and the code that defines QuestExpStatus1 is probably worth confirming. Tests should check that a failed request does not call Deserialize or QuestSet. They should also show the badge visible when any Q value is 1, and left as the earlier logic set it when none are.